In survival mode, if a single shot kills both leaders, the match keeps going. Player two's leader respawns and play moves on to a new ability card, even though player one's leader is dead. The match should end there, with player one recorded as the loser.

In the branch where player two's leader has died, the code calls respawnMobLeader on player two's faction. It then always goes on to addRandomSpecialAbility for the current faction and moves into GOT_NEW_ABILITY_CARD_ANIMATE_SURVIVAL. It never checks whether player one's leader died from the same shot. So a shot that kills both leaders becomes a normal survival kill, and player one keeps playing with a dead leader. I want to check, right after the respawn, whether the mode is GAME_PLAY_MODE_SURVIVAL and player one's leader isMobLeaderDead. If so, and we are not in the respawn state (isResapawnState), I call endGameProcess. The ability-card step becomes the else branch, so the card animation never starts after the match has ended.

Player two's leader still respawns first. My reading is that endGameProcess then treats player one as the loser, but I should confirm how it picks the loser. A test should set both leaders to 1 HP, fire one shot through both, and then assert three things. The state reaches ENDGAME. The loser statistic is the GOVERNMENT mob's. The score result scene loads.